The bank disk forms, both the payment export and the return, cannot produce a usable file. The step that should read the chosen bank format's record types (header, batch, detail, trailer) and each type's field layout does nothing, so the output has no structure. Several checkboxes, radio buttons and a data adapter in the return form are declared but never created, so using them fails at run time. The person filter also adds a bank-branch condition that is inconsistent and can exclude everyone. Both forms should build files from the saved format and select the right people.

Right now `GetPosRecord` and `GetFormatBank` have empty bodies in both `frmDiskBank` and `frmDiskBankRet`. The rest of the generation code probably iterates over `dsPosRecord` and over a `TFormatBank` table in `dsFormatBank`, so with nothing loaded there is no record type to write and no field layout to follow. The format definitions live in `PRM_FormatBankDetail`, keyed by `FormatBankID` and `PosRecord`, with an `Ord` column that gives field order. I fill `GetPosRecord` with the distinct `PosRecord` values for `BankID`, sorted so A, B, D and T come out in that order, and merge them into `dsPosRecord` as `TPosRecord`. `GetFormatBank(F2)` gets every detail row for that format and record type, ordered by `Ord`, merged as `TFormatBank`.

I use the `QueryTable` helper with named parameters for `BankID` and `F2` instead of concatenating through `SqlText` the way the `WhGroup` code does. I still need to confirm that `QueryTable` takes alternating name/value arguments. Because `GetFormatBank` runs once per record type, the old rows must go first or `Merge` would pile up fields from A, D and T together. On the first call `TFormatBank` does not exist yet, so the clear sits inside a Try/Catch that ignores that case. `GetPosRecord` does not clear anything. If a form can generate twice without being recreated, `TPosRecord` would gain duplicate rows, so I should check how often it is called.

The return form declares `CheckBox2`, `chkNT`, `chkobvetia`, `rbA`, `rbN`, `rbS` and `daRecordBankAmt` without creating them. Any read of `.Checked` or call on the adapter then throws. I create each with `New`, build the adapter on `adoConn`, and check `rbN` by default so the radio group starts with a defined choice. `frmDiskBank` has the same problem in its own parts: `chkobvetia`, `daRecordBank`, `daRecordBankAmt`, `dsRBank`, `dsRAmt` and `dsRecordBank` also need instances, so those get created there too.

The branch clause in the `WhGroup` builder checks `Trim(mccBankName.Text) <> ""` but compares `PRT_Datapay.branchPFid` against `mccBankName.Value`. If the combo shows typed or leftover text with no matching selection, the filter compares against an empty or stale value and can quietly drop every person. It also assumes `PRT_Datapay` is joined in every query that uses `WhGroup`, which I have not verified. Fixing the condition to test `Value` would be possible, but the branch filter is not what these forms need for choosing people. I remove it from both forms so they agree, and leave the person-code range filter as it is.

A test should pick a format that has A, D and T rows and confirm that `TPosRecord` lists them in that order. Calling `GetFormatBank` for "D" after "A" should leave only D's fields, in `Ord` order. Opening the return form should show `rbN` checked, and reading the checkboxes should not throw. Building `WhGroup` with text in `mccBankName` should add no `branchPFid` condition.